Across the `_Search` model partial classes, each `#if REPEAT` block carries a comment saying where the live version of that member is built, for example "built in BilledCustomerAttachment_Search.2.cs". Those pointers use the old numeric suffix, but the generated companion files are now named for their purpose, so the comments send readers to files they can't find. Every such comment should name the companion file as it is now called, across all the search models, so the guarded duplicates can be traced to their real definitions.

Each `_Search` partial class has members wrapped in `#if REPEAT`: constructors, `SysDataSP` fields or properties, `Search()` methods, and in this class the `EntryID_2`, `BilledCustomerFK_2`, `FileSize_2` and `AttachmentType_2` properties. The backing fields for those properties sit outside the guard. Each guard carries a trailing comment naming the companion partial file where the active copy lives. The symbol is probably not defined in normal builds, so these blocks don't compile and the comment is the only link to the real definition. That link is now wrong: the comments say `<Class>_Search.2.cs`, but the companion file is meant to be `<Class>_Search.Criteria.cs`.

Only the comment text needs to change. I'm not touching the guarded members, the `REPEAT` symbol or any code outside the guards, so compiled output should stay as it is. I considered deleting the guarded duplicates outright, but they probably still serve as a reference copy, and removing them would widen the change beyond fixing the pointers. The edit is a mechanical substitution of `.2.cs` with `.Criteria.cs` inside these `// built in` comments, keeping each class's own prefix. Indentation varies between files (tabs, spaces, odd alignment in Visitor_Search), so I'll change only the file name and leave each line's whitespace alone.

This touches many models beyond this one, including Contract, TaxAudit, StampDuty, Todo, Visitor, Notification and others, so I need to catch every occurrence, not just the ones I open. I still need to check that the companion files really use the new names in every case, so no comment ends up pointing at something missing. Any check should confirm that no `_Search.2.cs` reference remains in a `REPEAT` comment. It should also confirm the project builds unchanged with `REPEAT` undefined.